The complex grid definition dialog gets its window title from a localization class that sits deep in a task-specific namespace. The division tools' texts should come from the shared RenviRen tools localization, so that the dialog and other tool copies read one set of strings.

Right now the dialog constructor sets Text from Tasks.RenviRenTools.Division.Models.ExtendedDivision.Resources.RenviRenToolsLocalization.ComplexGridDefinition. That ties this presentation layer to a resources class buried in a task model namespace. The RenviRen.Tools.RenviRenToolsLocalization class already has a ComplexGridDefinition string, but it is internal, so it cannot be used from here. I'm making that class and its properties public and adding the other labels the tools need: Tools, VisibleElements, NumberOfPanels, Distance, Infills, Profiles, Done and Cancel.

In this file I'll import the class under a using alias and set Text = RenviRenToolsLocalization.ComplexGridDefinition. I'm using an alias instead of importing the whole RenviRen.Tools namespace, which probably keeps other names from clashing. The neighbouring controls and managers get the same alias. A test should check that the dialog title matches the ComplexGridDefinition resource for the current Culture. It should also check that the resx actually contains each of the newly exposed keys, since ResourceManager.GetString probably returns null for a missing one.